External-URL links use the marker "?Navigate_Url=", which doesn't make clear that such a link leaves the application and opens in a new window. Rename the marker to "?Navigate_ExternalUrl=". The link builder, the query parser and the attribute writer must all agree on the new name, so that external links keep opening as before.

In the alfaview attribute code, a link that starts with "?Navigate_Url=" has that prefix stripped. The rest goes into href with target "_blank". Any other link stays in the alfaview attribute for the client to navigate. The link builder writes this prefix for AlfaViewType.Url, and the query builder uses PresentationEventType.Navigate_Url. The prefix is matched as a plain string here, so if only the enum were renamed, Url links would silently fall into the alfaview branch. That is why every producer and consumer has to move together.

I will keep the StartsWith check and the Replace as they are, and only swap the literal. A shared constant is one option, but the other sites use a plain literal or the enum's ToString(), so I will follow that style. The parser comment's example offsets change to equalsPos 20 and argument index 22. Tests should cover three things. A "?Navigate_ExternalUrl=…" link gets href with the prefix removed and target "_blank". Other links stay in the alfaview attribute. A query carrying the new name still parses to the Url event with the right argument.